In char_font_set, every image_ptn_set_name_png call passes the key-input constant KEY_ALL_WORK_IDX as its last argument. That argument has nothing to do with key handling. It only works because the constant happens to hold the number the loader expects. A reader can't tell what the call really needs, and any later change to the key tables would quietly change how system and effect images load. The calls should state the plain value they actually depend on, and image loading must behave exactly as it does today.

Today char_font_set checks flag bits in flg (1, 256, 128, 32, 64) and registers system and effect image patterns through image_ptn_set_name_png. Each call gets a set name ("set" or "set1"), a pattern number, an optional pattern table such as sys00_ptn or kumo02_ptn, an offset, a count, and a final integer written as (int)KEY_ALL_WORK_IDX. From here it is unclear what that final parameter controls inside the loader. It is probably a size or work limit. What is clear is that it is not a key index, so the name misleads.

The cause is that a key-input constant was reused wherever its numeric value happened to fit. The same pattern runs through other parts of the project. KEY_DIR_6 stands in for a font size and a game mode, KEY_DIR_18 for a window flag and a battle phase, and KEY_DIR_10 for a sound number and a shift amount. Those sites are being turned into literals as well, and KEY_ALL_WORK_IDX becomes 120 there too, for example in fillRectHalf and in skill-index range checks. So the value I substitute here is 120. That is presumably what KEY_ALL_WORK_IDX evaluates to now, which keeps the behaviour identical. I still need to confirm the constant's definition before relying on that.

I could introduce a dedicated named constant for the image loader's last argument. I am not doing that for two reasons. The other arguments in these same calls (31, 399, 6, 590, 18 and so on) are already bare literals, so a single named parameter would stand out without explaining much. The other files handling this cleanup also use plain literals, and I want one consistent style across the change. I keep the (int) cast even though it is now redundant, so each line changes only the token that matters.

Every call inside char_font_set has to change, not just some. That covers the flg&1 window, the flg&256 block including the two calls gated by ad_disable_chk(), the flg&32 reload under map_op_del_flg, and the flg&64 named-effect block. The flg&64 block has both kumo branches chosen by top_obj_make_area_tbl[app.scr_hensu[460]-1][0] and its own map_op_del_flg reload. If I miss one, a stray key constant is left behind and the cleanup is incomplete. The calls passing null with offset -1 follow the same rule. Nothing else in the function changes. The flg&128 cell-count logic, the app.image_ptn assignments, app.sys_img_read, and the app_image_load() calls all stay as they are.

The edge case I care about is the value itself. If KEY_ALL_WORK_IDX turns out not to equal 120, this becomes a behaviour change, not a rename. Patterns would load with a different final parameter, which probably means wrong or truncated images. So the check against the definition comes first. I also want to search for remaining uses of KEY_ALL_WORK_IDX outside key-handling code in the files not covered here.

A test should pin down that, for each flg bit combination, image_ptn_set_name_png receives the same arguments as before, with 120 as the last one. That includes both paths of ad_disable_chk() and both kumo branches. A practical check is to load the camp cursor, message window and named-effect images and confirm they look the same as before.